Two problems with the SPWeb extensions. Applying a master page to a subsite points it at a gallery under the subsite instead of the site collection's master page gallery. Asking to show subsites in navigation on a web with no existing setting doesn't turn them on.

`ApplyMasterPage` builds the master page URL from `web.ServerRelativeUrl`. For a root web that matches the site collection, so it looks fine. For a subsite it yields a path like `/sub/_catalogs/masterpage/x.master`, but the master page gallery lives only at the site collection root. The fix is to combine with `web.Site.ServerRelativeUrl`. Root webs behave the same as before, and subsites now get the collection gallery for both `MasterUrl` and `CustomMasterUrl`.

`SetShowSubsitesInNavigation` seeds `navIncludeType` with 2 whatever `show` is. When `web.AllProperties[propertyKey]` is null, that seed is probably what gets stored, so show=true gives 2, not the subsites-on value 3. Seeding it from `show` (3 when true, 2 when false) fixes the empty case. The branch that adjusts an existing value probably needs no change, but I still need to check it.

Tests should pin down two things. `SetShowSubsitesInGlobalNavigation(web, true)` on a fresh root web should store 3 under `__GlobalNavigationIncludeTypes`. Applying a master page to a subsite should set both URLs under the site collection's `/_catalogs/masterpage/`.